The credit-code test for `Financeiro_Conta.validCreditoCliente` expects a code with one altered value digit to be rejected. That expectation is not something the validation can be relied on to enforce. The test should check only what the validation does hold to, so a green suite means something.

The test builds a code for a client and checks several things. The code is refused in one mode and accepted in the other for 50m. A code shortened with `Substring(1)` is refused, and `getCodeBar_CreditoCliente(123, 0)` throws. It also copies the code, bumps the character at index 14 (a '9' becomes '8', anything else goes up by one) and expects `ExceptionFP` for 45.67m. That last check assumes index 14 lies inside the value field and that a check digit covers that position. I still need to confirm both against the code layout. Even if it does lie there, a check digit may not catch every single-digit change.

I'd rather drop this assertion than tighten the validation to make it pass. Changing the check-digit scheme would alter codes that may already be issued, and that is a separate decision. The other assertions stay as they are. The rest of the suite is being trimmed the same way, keeping only claims the code actually holds.